Rotated textures drawn by CALVILIO_Textures come out with the wrong height. Instead of the configured rectangle height, the drawn height depends on the image width and screen scaling factors, so rotated images look stretched or squashed. Rotated images should keep the height they were given.

In the rotated branch, the code saves GUI.matrix and rotates around a pivot computed from ImgRect and pivot. It then draws the texture at ImgRect.x minus half the width and ImgRect.y minus half the height. The width is ImgRect.width, but the height is reScaleX(width) divided by reScaleY(height), multiplied by width. That expression ignores ImgRect.height as a size. Its result swings with the X and Y scale helpers, so the rotated image is distorted, while the else branch presumably uses the rectangle as given. That else branch still needs a look to confirm.

The fix is to pass ImgRect.height directly. I am not reworking the aspect formula, because ImgRect already holds the intended size. The offset and the matrix restore stay as they are. A test should draw a rotated texture with a known non-square ImgRect under non-unit screen scaling and check that the drawn rect's height equals ImgRect.height.